When a security name contains a character such as an ampersand (for example "AT&T US Equity"), the chart wizard writes it into the chart's XML unescaped. The resulting XML is malformed. Such securities should chart correctly, with the name properly escaped in the generated XML.

The chart wizard builds its XML by plain string concatenation. Each security name goes straight between `<security>` tags, both in the block with `<GrpLineId>`/`<Lineids1>`/`<datafield>` and in the flat block with `<field>`/`<lineStyle>`/`<panel>`. A name with `&` therefore produces invalid XML. `field.Mnemonic` is also concatenated raw, but mnemonics like PX_LAST are probably plain identifiers, so I'm only escaping the security name. I'll pass it through `XmlUtility.FixIllegalCharacters` at both sites. That is cheaper than rewriting the builder on XmlWriter, which would touch the whole method. I still need to check that this helper really maps `&` to `&amp;` and covers `<` and `>`.

In the existing wizard test, I'll add a third security, "AT&T US Equity", alongside IBM and MSFT. The test should assert that the BChart argument XML contains `<security>AT&amp;T US Equity</security><field>PX_LAST</field>`. That pins down both the escaping and that the security is still paired with its field.